PDF bookmarks for report sections point at the wrong pages. When a report has no cover page, every non-cover section's bookmark lands one page too far. Bookmarks should open the page each section actually starts on, whatever the cover page setting.

Right now the bookmark target for a non-cover section is Section.StartPage plus 1 when options.CoverPage is set, and plus 2 when it is not. The comment says the same thing: StartPage 3 maps to page 4 with a cover and page 5 without. The extra page in the no-cover case assumes StartPage does not count a cover page. By my understanding, StartPage already counts a cover page and the disclaimer. So the only shift still needed is the contents page, and with no cover this adds one page too many. The fix is to add 1 in every case and drop the dependence on options.CoverPage from this calculation. I also rewrite the comment to say what StartPage includes.

The CoverPage section branch still hard-codes page 1, and I leave it alone. I still need to check where StartPage is computed, to confirm it counts a cover and disclaimer even when the report has no cover page. If it does not, the bug just moves there. A test should build reports with and without a cover page and assert that a section with StartPage 3 bookmarks page 4 in both.